After the send dialog closes, the front-desk window clears each select-all flag (for the 预约, 回访, 其它 and 病人 categories) by assigning false wrapped in an explicit nullable-bool cast. The cast adds noise and makes readers wonder whether it is needed. Plain false assignments are wanted, with the same behaviour, so the four reset sites read cleanly and consistently.

In each of the four send handlers, after f.ShowDialog() returns, the code resets a select-all flag on _vm and then calls CbAllSelectSendExecute with the category label so the previous selection is dropped. The flags are IsAllSelectSendIsBook, IsAllSelectSendIsFollow, IsAllSelectSendIsOther and IsAllSelectSendIsVip, with labels 预约, 回访, 其它 and 病人. Every reset is written as a cast of false to bool?. If these properties are bool? (the cast suggests so, but I should check the view-model), C# converts a plain false implicitly. If they are plain bool, the cast would not compile. So dropping it changes nothing at runtime. I'm not reworking the reset-then-execute pattern or renaming the oddly paired Vip flag for the 病人 label, because that is out of scope.

The edit is purely local. All four sites get the same treatment so none is left inconsistent. I should still look for the same cast pattern elsewhere in the project for consistency. Nothing else has to change. A test, if any, should confirm that after the dialog closes each flag ends up false rather than null or true, and that the prior selection is cleared before the next send.